The IO monitor has no way to turn a live signal into its serializable data form, so a capture cannot be saved and reloaded. Saving needs a signal's meta data, its graph and dashboard flags and its captured samples to carry over, breaks included.

IOSignalData is the XML-serializable form of a signal. Its initializers region is empty, so only the implicit parameterless constructor exists. IOSignal can already be built from an IOSignalData, which copies the meta, both view flags and the samples. Nothing goes the other way, so saving would mean copying fields by hand at every call site. I'm adding a constructor that takes an IOSignal and copies SignalMeta, IsInGraph, IsInDashboard and the samples. Samples is only exposed as an IEnumerable, so I snapshot it with ToArray, which needs System.Linq. The data object then does not hold the live list that keeps growing while capturing. Declaring my own constructor removes the implicit one, and XmlSerializer needs a parameterless constructor, so I add an explicit empty one.

Rebuilding an IOSignal from the data sets IsInGraph and IsInDashboard again, which bumps the order index of each flag that is true, so the order can change. A test should convert a signal to data and back and check that the name, the flags and the sample values survive. That includes NaN break samples.